When a variation is pushed to the web shop, only its own shop id gets saved, and it is saved against the group id instead of the specific item. The parent product's id should also be recorded for that item, so each local size or colour stays linked to both its variation and its parent product.

Right now, once wc.Product.Variations.Add returns, I call DataAccess.WooKalaDAL.UpdateKalaWebShopID with originalKala.bGKalaID and the variation id. Keying the update on the group id probably writes the same WebShopID to every row in that group, so sibling variations overwrite each other. The parent product id never reaches the database, even though the comment says it belongs in the grid as pshkalaId. I will key the update on originalKala.bKalaNo, which identifies the single item, and pass parentProduct.id.Value as a third argument so it is stored as PWebShopID.

The DAL method needs a new signature, with a parameter for the parent id and a WHERE clause on KalaNo. I still have to check every other caller of UpdateKalaWebShopID and update it. The loop below still matches on bGKalaID, and I should look at whether that loop needs the same kind of change. A test should create a parent product with L and S variations, then assert that tblKala.PWebShopID for the small item equals the parent's id.